Players can't move their account to a new device. The Etc (その他) screen in the home menu has no way to see or manage a take-over ID, so there is nothing to enter on the new device's title screen. Players need to open a take-over view from Etc that shows their current ID and whether take-over is ON or OFF. From that view they need to be able to toggle it and copy the ID to the clipboard.

Right now Layout_Etc only starts its motion tween and sets up the back button when it opens, plus a few other button handlers. Nothing in it exposes take-over. The title side is getting an ID entry screen, and the scene builder is about to wire a hidden "TakeOver" child under the Etc layout. That child holds two labels and Switch/Copy buttons, which the builder binds to obj_take_over, label_take_over_id, label_take_over_flg, OnClickTakeOverSwitch and OnClickTakeOverCopy. So those serialized fields and public handlers must exist with exactly those names, or the reflection-based binding fails.

In Open I'll hide the panel so it never shows when Etc is reopened. Clicking the take-over entry shows it and fills the labels from NiftyNetwork's cached GetTakeOverId and GetTakeOverFlg, so no network call is needed just to display it. Toggling goes through DialogManager.StartConnect with CallSetTakeOver(!current flag). I refresh the labels from the response's takeOver.takeOverId and enable values, not the local guess, because the server issues a new ID on every switch. I still need to check that NiftyNetwork updates its cached values from that response; otherwise reopening the panel would show stale data. Copy writes the displayed label text through UniClipboard.

Label updates go through one shared helper. Tests should check that the panel starts hidden and that the labels match the response after a toggle. They should also check that the copied text matches the shown ID, and that the title side accepts that ID.